The generated IFC import code reports attribute parse failures with an all-caps `ERROR` severity on `Messages.Type`. The message type is moving to the usual .NET casing, so parse failures should be reported under `Messages.Type.Error`. The importers need to follow, or the project stops building. This covers entities such as IfcAsset, IfcRepresentationMap, IfcCosineSpiral, IfcEllipse and IfcFillAreaStyleTiles, across the Ifc4x3Add2 and Ifc2x3 schemas.

Nothing else about importing should change. The same failures are reported with the same text, fallback values and success flag, and callers and log handlers still see them as errors.

The IfcAsset import routine reads fields from `data` by index and substitutes "$" when a field is missing. It tries to parse each one into an `Entry<IfcId>`. Owner and User go through `ImportIO.TrySelectFromIfcString` with the database, and the rest go through `ImportIO.TryFromIfcString`. On failure it clears `result` and logs through `Messages.Handle`. The message has the form "IfcAsset <id> : Cannot parse Entry<IfcId> from <field>", with "Entry<SELECT (IfcId)>" for the select attributes. The attribute then falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. Every one of these calls passes `Messages.Type.ERROR` as the severity. The instance is built and returned either way.

The need is purely a naming one. The severity member is being spelled `Error` rather than `ERROR`, probably to match ordinary .NET enum casing. Every importer that names the old member has to switch, because once the old spelling is gone these files no longer compile. The same pattern runs through every generated importer. Some qualify the type as `Messages.Type`, others as `Obtevia.Messages.Type`, and some log through interpolated strings with `nameof`. I have to catch every form, in both the Ifc4x3Add2 and Ifc2x3 namespaces.

I could instead keep `ERROR` as an obsolete alias with the same underlying value and leave the generated files alone. That would leave two spellings for one severity and a wall of obsolete warnings in generated code. It would also defer the work rather than remove it. A single rename across all importers is mechanical and keeps the code consistent. The generator template that emits these lines probably needs the same edit, or the next regeneration will bring `ERROR` back. That still needs a look.

I want to leave the behaviour of each line untouched. The condition, the `result = false` assignment, the message text and the fallback entry all stay as they are. So do the `data.Count > n ? data[n] : "$"` reads. The same holds for the other importers, including the `Entry<double>` fallbacks to 0 in IfcCosineSpiral and IfcEllipse and the empty-collection fallback in IfcFillAreaStyleTiles.

There are a few edges I should watch. Any handler that switches on the message type, or compares it, needs the new name too. Anything that turns the enum into text would now print "Error" instead of "ERROR". If a log filter or a test matches on that string, it will quietly change, so I should search for such uses rather than assume there are none. I also need to be sure the replacement only touches the `Type` member. The word "ERROR" must not change inside message strings or elsewhere.

A test should give the IfcAsset importer a record with one malformed attribute. It should check several things. The returned flag is false, and exactly one message of type `Error` is raised with the expected "Cannot parse" text. The instance is still returned with a null entry for that attribute, and the other attributes are still parsed. A similar case for a select attribute such as Owner, and one for a numeric field in IfcEllipse, would cover the other code paths. Beyond that, a clean build of all schemas confirms that no `ERROR` reference is left behind.